Several test classes each carry their own reflection helper to reach the SSM2529 IC's register set. One of these copies returns a plain object, and another reaches the registers through the register tab's private field instead. The suites should share one typed way to get an IC's registers, so tests stay consistent and stop duplicating reflection.

Today HostProgramTests has a private Registers helper that reads BaseIC's non-public "_registers" property and casts the result to SSM2529Registers. ICTests has a near copy that returns object, so its callers cast again. EqTests instead pulls the "regs" field off Win2529Reg, which depends on a second private member and on a tab being open. The shared Host class already holds helpers such as NewIC, OpenTab and Invoke, so a typed Host.Registers(SSM2529_IC) belongs there.

The helper needs BaseIC, so I'm adding the Analog.BaseLib.IC using. BindingFlags comes from System.Reflection, and that import probably already exists in this file; I'll check. Then I delete both local copies and point every caller at Host.Registers. In EqTests this drops its System.Reflection using, and the OnMouseDown reflection call there moves to Host.Invoke as well.

One assumption needs checking. EqTests' switch from the tab's regs field to the IC's _registers only holds if both refer to the same instance, and I expect they do. The existing EQ write-capture assertions should confirm this, so no new test is needed.